The stage controller script is hard to read and still depends on the Boo runtime library. It mixes the literal -1 with the named "no value" sentinel used elsewhere in the class. Several locals have unclear or misleading names, such as a drone-named variable that holds the omega wave, an all-caps frame-step variable, and a cryptic name for the active infinity-mode wave list. The alpha fades use throwaway temporaries. I want the script cleaned up so it reads clearly and drops the Boo dependency, with no change to gameplay, timing or fades.

The class has a sentinel, NONE, that the infinity-wave picking logic already uses to mark consumed slots. Yet the static fields stageState, currentWave, lastWave, normalizedWave, stageMode and stageTotalRank start at a bare -1, and the stage reset sets stageTotalRank back to a bare -1 too. I'll switch these to NONE so the intent reads the same everywhere. This only keeps behaviour if NONE really is -1 and has its value when these statics are set up. If NONE were a non-const static declared further down, textual initialization order could leave it at 0 at that moment, so I need to check its declaration first. playerContinueCount stays at -1. It is a counter rather than an "unset" marker, and I don't want to imply otherwise.

The Boo.Lang.Runtime import exists for one call. In the loop that destroys child objects, each enumerator.Current is run through RuntimeServices.Coerce when it isn't already a Transform. I'll replace that with a plain cast to UnityEngine.Transform and drop the using. The difference is in the odd case: Coerce tries a conversion, while the cast throws on anything that isn't a Transform. I still need to look at where objects comes from. If it is the enumeration of a Transform's children, every element is already a Transform and the coercion branch never ran. If anything else can end up in that collection, the direct cast would surface it as an exception.

Next come the renames, which are purely local. DroneTemp holds the instantiated omegaWavePrefab, so it becomes omegaWave. DELTA_TIME is a mutable local capped at 0.0625f. The all-caps name makes it look like a constant, so it becomes deltaTime, and every use follows: the background animation calls, the vortex fade steps, vortexFxTimer, and changeColorTimer. currentIwll becomes currentInfinityWaveList throughout the block selection. That covers the chain that picks the V4 to Final list, the random pick with its nearest-unused fallback, the clean-count threshold checks, and the final-block neighbour shuffle. I'm not restructuring that nested if/else chain or merging the two copies of the threshold code. A table or switch would be tidier, but the goal here is a readable, behaviour-identical pass. Folding the duplication also risks changing which list identity the reference comparisons against infinityWavesListV4 to V7 see.

For the vortex alpha handling, each branch copies the material colour, sets alpha from a temporary, and writes the colour back. Since UnityEngine.Color is a struct, I can adjust the copy directly. That means setting it to 0.235f or 0f, or applying += deltaTime * 0.5f or -= deltaTime * 0.25f. Because the copy is taken from material.color first, the result matches the old "read alpha, add, assign" sequence exactly. The surrounding comparisons (!= 0.235f, > 0, <= 0) stay as they are.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the public static fields keep their names and types. It's still worth a search for any other Boo runtime references in this class before I drop the import.

A test should check four things. First, a fresh load and the stage reset leave stageTotalRank and the other sentinel fields equal to NONE, with the same numeric value as before. Second, the child-clearing routine destroys every child except objectTransform. Third, the vortex cylinder still fades in at half a unit per second and out at a quarter, using the capped step, and is deactivated at zero alpha. Fourth, infinity mode advances through the wave blocks at the same thresholds of 1, 2, 4 and 5 used waves.